After this object is destroyed, it still receives the robot device configuration event and runs its firmware-version handler on a dead instance. That handler should stop firing once the object is torn down, so a destroyed instance no longer reacts or leaks through the event registry.

At construction the class registers two handlers with EventMachine: OnLoginSucess for Event_Logic_LoginSucess, and OnGetFirmwareVersion for Event_RobotDeviceCfg. A comment even states that Destroy does not unregister the second one. Destroy tears down mGamePadActivation and unregisters only the login handler. So after teardown, the registry probably still holds a delegate to this instance. Every later device-config event then calls into a destroyed object, and the object probably cannot be collected either.

The fix mirrors the existing login cleanup: Destroy also calls EventMachine.Unregister for Event_RobotDeviceCfg with the same OnGetFirmwareVersion method group. I'll change the comment to say that Destroy now unregisters the handler. Nothing else needs to change. A test should build the object, call Destroy, raise Event_RobotDeviceCfg, and confirm that OnGetFirmwareVersion does not run. It should also confirm that the login handler is still removed.